Opening a form whose menu bar holds anything other than plain menu items, such as a separator, currently fails: localization throws. Any menu bar layout should localize without error, with the menu items still getting their translated text, so forms with separators can be opened.

Today AppLang checks for MenuStrip before ToolStrip, because MenuStrip derives from ToolStrip. It applies the strip's own resources and then iterates menu.Items as ToolStripMenuItem. That foreach casts every item, so a ToolStripSeparator, text box or combo box in the bar throws an invalid cast. The old comment even admits this. The fix is to iterate ToolStripItem instead. Items that are ToolStripDropDownItem still go through the existing AppLang overload so their children are walked. Every other item only gets ApplyResources under its own name. I could have skipped non-menu items silently, but giving them their resources keeps their names translated too.

The test builds a MenuStrip holding a "File" menu item followed by a separator and calls LanguageHelper.LoadLanguage with frmBriteroWizard's resources. It then asserts that no exception escapes and that the first item keeps its "File" text.